Several places that turn yyyyMMdd strings into dates no longer compile, or compile fragilely: the name `Globalization.DateTimeFormatInfo` only works if the surrounding imports happen to make it resolve to the .NET namespace. This affects invoice, DDT, accounting, complaint and payment-list code. I want these references to resolve the same way whatever imports or project namespaces are in scope, and the build to pass. Date handling must not change. DDT periods, e-invoice dates and SEPA execution dates must still be read as yyyyMMdd without depending on the server locale.

Each call site parses a yyyyMMdd value with `Date.ParseExact(..., "yyyyMMdd", New Globalization.DateTimeFormatInfo)`. It depends on VB resolving the partial name `Globalization` through an implicit `System` import. The comment near the DDT code says this is deliberate. A fresh `DateTimeFormatInfo` is culture-independent, so parsing ignores the server locale. The partial name is the weak point. If a project namespace, an imported namespace or a type named `Globalization` comes into scope, or the project-level `System` import goes away, the reference probably becomes ambiguous or points at the wrong thing. The build then breaks. The same shift seems to hit the scheduling code, where bare calls like `CreatePath`, `SQL_GroupConcat`, `ValidateString` and `IsDate` no longer resolve on their own.

I could add an `Imports System.Globalization` at the top of each file, or define an alias. Both still depend on file-level import state, and they can bring in new names that collide with something else. Writing `System.Globalization.DateTimeFormatInfo` in full at each site is local and unambiguous, and it does not touch other name lookups. For the same reason I'll prefix the helper calls in the scheduling file with `Utility.`. I also need to search the rest of the project for any other bare `Globalization.` uses so I don't leave one behind.

Behaviour has to stay the same. The format string, the culture-neutral provider and the output formats ("yyyy-MM-dd", "dd/MM/yyyy") do not change. Malformed or zero values still make `ParseExact` throw where they did before. A test should build the project and parse something like "20240131" under a non-invariant thread culture, expecting 31 January. It should also confirm that a malformed string still throws.